When a snippet is converted, the output omits the helper class that converted code relies on. Converting code that reads with std::cin produces calls to ConsoleInput, but the class itself is never emitted, so the converted snippet does not compile on its own. The snippet output should carry whatever helper implementations it uses.

In SnippetConversion, after TypeConverter.FindTypes runs, the text goes straight to AddNamespaceImports. The line pass probably records needed helpers in ConversionGlobals while FindTypes runs, for example the ConsoleInput class for cin statements. ConversionGlobals.GetConvertedImplementations can already produce that text. The snippet path never asks for it, so the helper is dropped. I'll append the implementations right after FindTypes, before AddNamespaceImports, so that any usings they need are still gathered by the import pass. Then I'll call SetConvertedImplementationsAdded so a later step doesn't add them a second time.

The guard I can check is NecessaryMath.Count > 0. I still need to confirm that a cin-only snippet, which needs only ConsoleInput, actually adds an entry to that collection. If it doesn't, the helper would still go missing. A test should convert a small std::cin function and check three things: the reads become ConsoleInput.ReadToWhiteSpace calls, `if (cin)` becomes LastReadWasGood, and "internal static class ConsoleInput" appears in GetConvertedImplementations.